On Mono, any custom text cell in the timesheet grid that wants its own editing control has to remember to add an extra step, or Mono edits it in a plain text box of its own. Today only the find-button cell and the memo cell do this, each repeating the same reflection workaround. Every text cell in the grid should simply be edited in a control of its EditType on Mono, just as on .NET, without each cell having to ask for it, so new cells cannot silently get the wrong editor.

The grid swaps plain text-column templates for ParsingTextBoxCell on Mono so edits go through CellParsing. A separate problem is handled per cell in the controls file. Mono's DataGridViewTextBoxCell holds a private editingControl field and edits in it whatever EditType returns. To work around that, FindButtonTextBoxCell and MemoCell each override InitializeEditingControl and call an internal EditingControls.Attach helper first. Attach reads editingControl by reflection and, if it is missing, disposed, or of the wrong type, puts in a fresh instance of EditType. Any other derived cell that forgets this override gets Mono's text box.

Both fixes exist only because Mono's text cell differs from the framework's, so I want them in one place. I'll rename ParsingTextBoxCell to TimesheetTextBoxCell in the grid namespace. It will keep the parsing override and take over the reflection step in its own InitializeEditingControl. After that, FindButtonTextBoxCell and MemoCell derive from it and only override EditType, and EditingControls goes away along with the System.Reflection import here. The grid's OnColumnAdded has to build the renamed type, and its comment and the class summary get reworded. I'm keeping the guard for a null FieldInfo: elsewhere the field probably doesn't exist, and then the step does nothing and the base call runs as normal. For a plain cell the EditType is the default text-box type, and the type check should leave Mono's control alone or replace it with an equivalent one. Any other references to ParsingTextBoxCell still need a look.

A test on Mono should start editing a memo cell and a find cell and check that the grid's EditingControl is a MemoTextBox or FindTextBox. It should also check that an ordinary text column still raises CellParsing on commit.